Several values that gameplay code relies on have no shared home: the item ids, each item's effect strength, the starting stamina, the stamina a race costs, the gold price to unlock a level, and how far a missile flies before bursting. Code that needs them cannot build or tune them in one place.

Comm currently holds string keys for sounds and game events, such as Game_Sound_Fail and Game_DaoDan_BaoZha, and the goldPays price list. Other code already expects numeric settings here too. For example, UiBuyItemWin starts a race only when m_PhysiclCount is at least Comm.nStartGameNeedPhysical. I am adding these settings to Comm rather than spreading literals across the windows. Scalars become const: stamina cap and first grant of 10, race cost of 1, unlock price of 2000, missile distance of 200f. The per-item tables become static arrays, because C# arrays cannot be const.

The arrays are indexed by slot of PlayerBase.m_ItemCount, so their order matters. configItemId holds 1 through 6, which lines up with the item kinds 1–6 in Rank.ItemType. ItemValue leaves slot 0 unused and uses the other slots for speed rate, sprint seconds, nitrogen factor, and top speed plus acceleration. Both arrays need the same length as m_ItemCount, and whoever reads ItemValue must not apply slot 0.

A test should pin down two things. A player with exactly one stamina can start a race. The two arrays stay equal in length.